The out-of-sample loop that rebuilds tune_test_inputs for the next forecast step allocates throwaway 1x1 dense matrices in both lag branches, and only overwrites them. This is wasteful and hard to read. Simplify the update so the forecast logic stays exactly the same.

In the block that reforms tune_test_inputs, each branch first creates a new DenseMatrix(1, 1). The global_lag == 1 branch stores it in double_check and the other branch stores it in train_input_new_appendage. Each is then overwritten right away with the row sliced from ofs_forecast at of_sample_iter. So the allocation does nothing except add garbage on every iteration. The temporaries are also named in a way that hides that they are just "the newest forecast row".

I'll assign the SubMatrix result straight into tune_test_inputs when global_lag is 1. Otherwise I'll pass it inline to Stack after dropping the oldest row with SubMatrix(1, global_lag - 1, ...). The slice bounds, the stacking order and the branch condition stay the same, so the resulting matrix should be identical. Nothing else depends on the removed locals. A test should check that, for lag 1 and for a lag above 1, the forecasts match those produced before the cleanup.